When a song is started and its icons travel for a second or less, its music cuts out as soon as it begins. The one-second cleanup after a song switch stops the tracks the new song is already playing on. Short-travel songs should keep playing through the switch.

Right now, after Play(sid) and the transition to the inBetweenSongs snapshot, a relative action is queued one second later. It unconditionally calls mainTrack.Stop() and soloTrack.Stop(), then moves back to normalSnap. The idea is that the old song's tracks finish fading and get shut off. But the new song reuses the same mainTrack and soloTrack sources. If its icon travel time is a second or less, it has probably already started on them by the time the action fires, and the stop kills it.

I'll keep the snapshot transition unconditional and only guard the stop. If mainTrack.clip is not nowUsingSong.mainTrack, the tracks still hold the old song and should be stopped. Otherwise they are left alone. Checking the clip avoids adding state or timing arithmetic against iconTravelTime. One edge case needs a look: replaying the same song, where the clip matches even though playback may not have restarted yet. A test should set iconTravelTime to 0.5, press the song button, run past 1.5 seconds, and assert that mainTrack.isPlaying is still true.